The store and social tests do not check whether achievements, leaderboard scores and Facebook wall posts respond correctly to the platform and to whether the player is logged in to Facebook. The wanted coverage is this. On iPhone, clearing a stage reports the expected achievements, plus the Facebook-linked one only when the player is logged in. On Android, no achievements are reported. A wall post happens only when the player is logged in. A watering challenge with one crop watered submits a score of 100 to its leaderboard. Without this, platform or login regressions in social reporting go unnoticed.

The existing test class drives a Play session and checks outcomes through lPlay.Host.Panel and the Play log. The social layer seems to log lines beginning "Social: achievement", "Social: score … to …" and "Facebook: wall post", so I can assert on the log instead of mocking services. I am writing a theory with three cases: iPhone logged in, Android logged in, and iPhone not logged in. Together they separate the effect of the platform from the effect of the login. The login step presses btn_FB on the main menu, and the not-logged-in case does "wait 0" so both cases run the same sequence.

After starting stage 0 and skipping the intro, ClearStage should land on panel 7. I expect achievement 1204032 for the first kind of monster killed. When logged in I also expect 1203842 for linking Facebook. On Android I expect none. I compare the ordered sequence of achievement log lines, not just membership, so duplicates or extra unlocks fail the test. The wall-post check looks for a line containing " 1 ", which is probably the stage number. That is a loose match and may need a closer look.

For the leaderboard I navigate home, open challenges, and pick the watering challenge. I then need to tap a crop. The touch command works in screen coordinates, so I convert the HarvestCrop world position using the orthographic camera size. I assume a 960×640 reference centre at 480,320, and that assumption is probably fragile if the resolution changes. After waiting 30 seconds for the challenge to end, I assert the log contains "Social: score 100 to 889457".